Saving the panel layout settings makes the compiler warn about unused local variables. In both the Form and SplitContainer branches, a node is appended and its return value is stored in a variable that is never read. The build should be free of these warnings so real problems stand out.

Saving settings walks the panels, builds an element for each, and appends it to xmlFormPanelElement. In both the Form branch and the SplitContainer branch, the result of AppendChild goes into a local xnode3 that is never used. That causes an unused-variable warning in each branch. The same name is declared in two sibling blocks, which is legal but adds clutter. AppendChild works through its side effect on the document, so the returned node isn't needed. I'll just call it as a statement and drop the variable, rather than keep the local or silence the warning with a discard or pragma.

Behaviour doesn't change. The same elements and attributes get appended in the same order, and xmlSettinsDocument.Save(Filename) still writes the file. A round-trip test that saves a layout and reads it back should give identical XML before and after.